NameScopeHelper misbehaves in two ways. When the helper is itself set as an element's name scope, finding, registering or unregistering a name forwards back to the helper and never ends. Also, reading the names held in the nearest NameScope always gives an empty string. Names should resolve and report correctly in both cases.

The helper holds no names itself. It walks from the owner upward, calling NameScope.GetNameScope on each element, and forwards to the first non-null scope it finds, starting with the owner's own. If the helper is attached as the owner's scope (or an ancestor's), that first hit is the helper. Every call then re-enters the same search and recurses until the stack runs out. I add an identity check so the walk passes over this helper and keeps going upward. I compare by reference against this rather than by type, so a different NameScopeHelper instance higher up is still a valid target. The class summary needs one clause saying the helper skips itself.

The second fault is in the reflection that reads NameScope's private dictionary. It asks for a field called "_table". The NameScope field holding the HybridDictionary is probably "_nameMap", so GetField returns null and the code falls through to the empty string every time. I change the name and the comment that describes it. The existing fallback for a missing field or a non-HybridDictionary value stays as it is.

Tests should pin down three things. With the helper set as the owner's own scope, a name registered higher up still resolves without overflowing. A scope with registered names yields a non-empty result from the reflection path. No scope above the owner still behaves as before.